The ETA_SWE_Fatigue Excel comparison tests no longer compile against the current measurement and view-controller libraries. Reading a quantity's value through a unit-named property such as `.mm`, `.MPa` or `.mm2` is no longer possible, and a position can't be handed straight to the view controller's `Model` as it used to be. The sibling Excel test suites are being moved to the new API. This suite needs the same treatment so it builds again and keeps checking the bond-proof ring values against the Excel reference with the same tolerances and messages.

This suite feeds a `ProFi.Contracts.IBasePosition` into `ViewController.Model`, starts the `CalculationService`, and then compares the bond-proof ring values per ring against the Excel reference. Each value sits in its own try block, with an absolute tolerance of 0.01 and a message built from `fqpn`, `propertyName` and the ring number. Today the comparisons read values through unit-named properties: `z.mm`, `vRd_c.MPa`, `Au.mm2`, `req_Distance_ZT.mm`, and so on. The measurement types no longer support that pattern, so those reads stop compiling.

The other suites (ETA_A_Fatigue, ETA_D_PRIRIRA, ETA_NOR_Fatigue) are moving to `get_Value(unit)` with unit constants from `SellaVia.Measurement`. They use `Linear.mm` for lengths, `Distributedload.MPa` for stresses and `Surface.mm2` for areas. I'll follow that exactly rather than use `.Value`, which is what ETA_D used to do. A bare `.Value` hides which unit the comparison is made in, and the 0.01 tolerance only means something in a fixed unit. Naming the unit keeps the assertions equivalent to the old `.mm` and `.MPa` reads. I need `using SellaVia.Measurement;` for `Linear`, `Distributedload` and `Surface`.

The unit mapping has to be right for each field. `z`, `lu`, `u` and `req_Distance_ZT` are lengths and take `Linear.mm`. `Au` is an area and takes `Surface.mm2`. The stress-like values take `Distributedload.MPa`: `vRd_c`, `vRd_sy_MT`, `ved`, `vRd_sy_HDB`, `req_vRd_sy_ZT`, and the two fatigue ratios `beta_x_Vedfat_Div_uz_Div_VRdimax` and `k_Add_045_x_beta_x_minVedfat_Div_uz_Div_VRdimax`. Both ratios were read as `.MPa` before, so MPa stays the unit. If I picked a different unit, the numbers would be scaled and the 0.01 tolerance would silently change its meaning.

For the model assignment, `ViewController.Model` now seems to expect a `SellaVia.Common.IModel`. The other suites cast the position to it explicitly, so I'll do the same here. The cast fails at runtime if a position type doesn't implement `IModel`. The concrete position classes probably do, but that still needs a look, because the compiler won't catch it. The other suites also fully qualify `ProFi.Contracts.IViewController` where the short name became ambiguous. Whether this suite's `ViewController` property and `GetService` call need the same qualification still needs checking once it builds.

Some edge cases stay as they are. The fatigue-specific comparisons use `as` casts that yield null for non-fatigue entries. The resulting `NullReferenceException` is caught and logged like any other deviation, and the new unit calls don't change that. The assertion message strings, the ring numbering and the tolerance stay as they are.

Verification comes down to the suite compiling and its Excel-driven tests giving the same pass and fail picture as before. Since only the way values are read changes, any new deviation would point to a wrong unit mapping. So I'd check a ring's `Au` in mm² and a stress in MPa against the spreadsheet.